When an order is modified, the picking incentive rows it carries, both new ones and ones marked for update, save their picking and certification dates as text. The database reads that text by its own language setting, so a month-first date can be misread or rejected; 17 June 2026 may not load at all. These dates need to be stored as the real dates the caller meant, reading the text month first, because incentive reports depend on them.

The incentive save loop in the data layer builds either an UPDATE (when Accion is "A") or an INSERT on dbo.PL_IncentivosPicking. It passes every column as a string parameter made from fila[columna].ToString(). A DateTime column therefore reaches SQL Server as culture-formatted text, probably month first, such as "6/17/2026 8:00:00 AM". The server then converts it using the session language. Under a day-first language, a day above 12 fails and a day of 12 or less silently swaps day and month. That mismatch is the bug.

One fix would be typed parameters, but the loop is deliberately generic over the columns, and typing each one would touch every column and its conversion. Prefixing both statements with SET LANGUAGE english fixes how the server reads the text (month first) and keeps the loop as it is. Other date-writing paths seem to need the same treatment, judging by the neighbouring test changes. I still need to check whether the language setting lingers on the connection after these statements and affects later commands in the same transaction.

In the test, I add pip_fecha_certificado to the incentive row and choose 17 June 2026 at 08:00, because a day above 12 exposes a misread instead of hiding it as a swap. After ModificarPedido, I read the row back through LN_Articulos.obtenerIncentivoPicking("P3", "P"). I assert that pip_fecha_picking equals DateTime.Parse(Antier) and that pip_fecha_certificado equals the chosen DateTime. That checks that both dates are stored as dates, not as whatever the text happened to parse into. The existing update pass with Accion "A" exercises the UPDATE branch too.